When MainActivity starts the game on desktop MonoGame, it calls g.Run() while OnCreate is still running. That call blocks until the game ends, so the key handler and the event hooks for message boxes, web pages and the input dialog are never attached while the game is playing. Back presses, message boxes and text input therefore do nothing. These must work. The activity's imports should also drop the unused Android namespaces.

In OnCreate, the activity builds the game, sets the game's View as content, and calls g.Run() right away. Only after that does it attach view.KeyPress and subscribe to Game1.OpenMsgBox, Game1.OpenMsgBox2 and TextBox.OpenInputDialog, plus the other hooks in that block. On Android, Run returns and this order is harmless. On desktop MonoGame, Run blocks until the game exits. Every subscription after it is therefore made too late: the events fire with no handler attached, and the key handler is missing. The fix that touches the least is to move g.Run() to the end of the method, after all the wiring, with a comment saying why it must stay last. Calling Run on a separate thread is another option, but it would conflict with MonoGame keeping to the thread it started on. The probable test harness already puts the whole launch on one game thread.

I am also removing usings that the file no longer needs, such as Android.Animation, Android.Media, Android.Telephony, Java.Util and Android.Provider. A test should start the activity and raise Game1.OpenMsgBox, OpenMsgBox2 and TextBox.OpenInputDialog from inside the game loop. It should then check that MsgBox, MsgBox2 and TextBox_OpenInputDialog are called.